When a UI action in the test helper times out, the form it left open keeps the UI thread blocked, so every later test in the session hangs or fails too. A timeout should fail only its own test and leave the UI usable for the next one.

The helper posts an action to the UI thread and waits on `done` for up to 120 seconds. If the wait fails, it throws a TimeoutException immediately and never clears `Handlers` or `MessageHandler`. Whatever form the action opened, probably a modal dialog, stays open and holds the UI thread. The `Tick` timer does keep running, and it already walks `Application.OpenForms` to handle message boxes and new forms. So the clean-up is best done there, on the right thread, and not by touching forms from the test thread.

My plan is a private `Abandon` flag. While it is set, `Tick` disposes every open form and returns. On timeout the helper sets the flag, waits up to 20 more seconds for `done`, clears the flag and the handlers, and still throws the TimeoutException so the test fails. I copy the form list before disposing each one, as the existing loop does. The extra wait can time out too, and I accept that. A test should show that after a hung action, the next UI action runs. Separately, the product screen test that can hang under Mono needs a Skip.